The slideshow code is full of casts that add nothing, such as the casts to ImageFile and string when reading the image and path lists. They clutter the code and hide where a conversion really matters. Drop them without changing behaviour.

In this class, the indexer casts m_arImages[nIndex] to ImageFile. GetPathAt and the loader cast m_arPaths entries to string. These casts only mean something if the lists hold plain objects. The element access I'm keeping compiles without them, so the lists are probably typed collections of ImageFile and string by now, and the casts are redundant. I'll remove them and leave the logic alone. That covers the null return for a bad index, the unchecked index in GetPathAt, which still throws when out of range, and taking the last path first.

The same cleanup goes elsewhere: int casts on thumb widths and heights, on ImagesCount and on SelectedIndices[0], and an Image cast on GetThumbnailImage. The (int) unboxing of the object-typed Tag has to stay, because that is a real conversion. Nothing should behave differently, so the check is that everything builds and the thumbnail positions and scaled image sizes come out the same.